The guide-notification methods in NewGuidanceManage cast values to the type they already have before passing them on, such as a SYSTEM_UNLOCK_LIST cast to SYSTEM_UNLOCK_LIST. These redundant casts clutter the code and draw compiler or IDE warnings. Remove them without changing behaviour.

In NewGuidanceManage, several notify methods forward their parameter with an explicit cast. notifyDisplayParentEffect takes a SYSTEM_UNLOCK_LIST type and then calls displayParentMenu((SYSTEM_UNLOCK_LIST)type, is_show). The cast does nothing. The two displayMenu call sites probably have the same pattern, and so does the finishGuide((NewGuidelines)type) call. The declared parameter types of those other methods still need a quick check. If any parameter is an int, for example, the cast is a real conversion and has to stay.

Where the parameter already has the target type, I drop the cast and pass type directly. The resolved overload and the runtime behaviour stay the same, and only the warning goes away. The same cleanup runs in the other files. It covers the (int) around Mathf.RoundToInt, the "as" casts on return values that are already typed, the double Shop_layer cast, and the (int)/(uint)/(string) casts on values that already have those types. No test is needed beyond a clean build with no new warnings and the guide flows behaving as before.